The PVP enemy hero has several combat bugs. Above the armour threshold, armour barely works: at 10000 armour roughly 91.5% of the damage still gets through, which is far weaker than the curve below the threshold. A dead hero can be snapped back to idle when it is rooted or the game is paused, and it keeps regenerating health. Being rooted twice ends the root early and leaves an extra effect stuck on the hero. Heavy armour should block the bulk of damage. A dead hero should stay dead, and a repeated root should simply restart.

In the high-armour branch, `Ratearmor` and `RatearmorLittle` use `7E-05f` in the numerator but `0.0007f` in the denominator. The ratio therefore tops out around a tenth, so the high-armour curve drops sharply compared with the low one instead of just flattening. I'll use `0.0007f` in both places. Then 10000 armour gives 7 / 8.2 ≈ 0.854 blocked, so about 14.6% gets through, and I'll correct the comment to match. PlayerPVPController has the same mismatch, PlayerController uses `0.00007f` in both places, and both get the same fix. A test should check that value at 10000 and that the rate keeps falling as armour grows.

In `Update`, the branch for `isTake || GameManager.isStop` sets "idle" and returns, and it doesn't check `isDeath`. A hero that dies while rooted, or during a pause, loses its "dead2" animation. I'll add `!isDeath` to that condition rather than moving the death handling earlier, because that keeps the rest of the flow as it is. On death I'll also cancel the `recoverHealth` invoke so health can't creep back up past zero after `isDeath` is set. I still need to check where `recoverHealth` is scheduled, probably by a repeating invoke, to be sure that cancelling by name covers it.

In `Taken`, every call creates a new Skill2Fu effect and starts its own `EndTaken`. A second root overwrites `_Tree`, which orphans the first effect. The first coroutine then clears `isTake` and destroys the newer effect before its 5 s are up. I'll keep the running coroutine in a field, stop it before starting a new one, and destroy any existing `_Tree` first. A reference-counted root would also work, but restarting the timer is simpler and matches what the unit controller wants too. A test should root the hero twice 3 s apart and confirm it stays idle until 5 s after the second root, with only one effect attached.